Friend units roll crits and double shots one percentage point too often. A 0% crit or double-shot chance still fires about 1% of the time, and every other value is off by one. The stated percentages should be the real odds, matching the hero and the item drops.

In Parts_Friends, Rand_numb_Cri and Rand_numb_Double come from Random.Range(0,100). With integer arguments that gives 0 through 99, probably stored as ints. The tests are CRI_PERSENT >= Rand_numb_Cri and DOUBLESHOT_PERSENT >= Rand_numb_Double, so each passes on CRI_PERSENT+1 of the 100 values. A stat of 0 still matches a roll of 0. Switching to a strict > makes the hit count equal the percentage: 0 never triggers and 100 always does.

I could instead roll Random.Range(1,101) and keep the comparison. Mission_Manager's spawn roll takes a similar approach with <=. But > is the smaller edit, and it matches what the hero lobby code and the drop checks in Enemy_InGame and Enemy_Hunting get at the same time. The crit damage formula and the double-shot spawn stay as they are. A test should pin that 0% never triggers and 100% always does. Because odds shift slightly, any score-based test tuned to the old rates probably needs its setup rechecked.